When the cargo search form is made narrow, the grid's NAZV column is given a width below what the column allows, and resizing fails. Narrowing the search form should work, with NAZV simply shrinking to its smallest allowed width.

The sizing code sums the fixed column widths into Ist and sets NAZV to dataGridView.Width minus Ist minus a 100-pixel margin. With the default widths, that sum is 535, so any grid narrower than 635 pixels yields a zero or negative value. A DataGridView column refuses a width below its MinimumWidth, so this probably throws from the resize path. I'll clamp the value with Math.Max against NAZV's own MinimumWidth rather than a hard-coded floor, so the limit follows whatever the column defines. I'll also extend the comment so the narrow case is documented next to the 760-pixel example.

For the test, I'll reuse the existing search scenario. After the searches, I'll put the form back to Normal window state so that setting Width takes effect. Then I'll set it to 400 and read NAZV's width. That width should be "5", which is the column's minimum, proving the clamp applies and that nothing throws.